Several test classes, including ObstacleTests, SpecialBlockTests and DebugToolsTests, each carry their own copy of the setup that writes a user file, starts a game, gets through the prologue and enters a level. Each also has its own board lookups. The copies have already drifted apart. The debug-tools version always plays level 1 and never checks that input opened. The wanted outcome is one shared way for any test to start "in level N with input open" and to read a slot or block by cell. Fixing the setup once should then fix it for every suite.

Today ObstacleTests has an internal static StartLevel(int level). It builds a temp folder under game-tests, loads the shipped cacheUserInfo.dat from streamingAssets, sets ca_uid to "local1", current_game_level to the level and tutorialProgressList to just FirstSlot, and writes the result into that folder. It then starts a GameRun there and goes to the lobby. Next it clicks through the two CutsceneNext steps, then LevelStartButton, PlayButton and TapToClose. Finally it asserts that the screen reports the board's level and that input is open. It also defines Slot and At over MapDataManager. SpecialBlockTests has the same body, word for word. DebugToolsTests has a looser variant that never sets the level, makes no assertions and has its own At.

The need is plain duplication that has started to diverge. A test that depends on "input open" in one suite is protected, while in another suite it could silently start on the wrong screen. Any change to the entry path, such as a different popup or an extra wait, would have to be made in three or more places.

Another test class could serve as the shared home, and ObstacleTests already exposes StartLevel as internal. I would rather not have test classes depend on one another. GameRun is the natural home, because it already owns ToLobby and the data-dir convention. So I'm moving the logic into GameRun. AtLevel stops in the lobby and takes an optional Action<JObject> for user edits and an optional dataDir. InLevel builds on AtLevel, calls a new ToLevel step and keeps both assertions. Slot and At become public statics there. The temp-folder expression becomes a static NewDataDir, which the DataDir field can also use. Test files then add `using static GameRun;`. Call sites read InLevel(10) with no class prefix, and the file can drop its System, System.IO, Newtonsoft.Json.Linq and UnityEngine imports. Left stays in ObstacleTests because it is specific to collect goals.

Some edge cases need care. GameRun now needs Xunit and Newtonsoft.Json.Linq imports, because InLevel asserts and AtLevel edits JSON. That ties the harness class to xunit, which is acceptable since it only lives in the test project. In the debug tests, passing level 1 explicitly now also writes current_game_level = 1 and adds the two assertions. The shipped user file probably already starts at level 1, but that is worth checking. The user callback runs after the standard edits, so a caller can override ca_uid or the tutorial list if it needs to. The dataDir parameter lets a test pre-seed other files before the user file is written.

Other files need to follow. SpecialBlockTests and DebugToolsTests drop their private copies, and every StartLevel or InLevel() call is updated. Any other suite that references ObstacleTests.StartLevel or SpecialBlockTests.At probably needs to move to the GameRun statics as well. That needs a search across the test project.

For verification, the existing tests are the pin. All ObstacleTests facts should pass unchanged on levels 10 through 13, as should the special-block theories on levels 7 through 9 and the debug-tools facts on level 1. InLevel should fail loudly if the board's level or "input open" is missing from the screen. Since the helper's own assertions are what guarantee a test starts in the right state, nothing more specific is needed beyond running the suites.